Several UI test classes each carry their own private copy of the same control-lookup helpers: find a control by name, find the first control of a type, and collect all controls of a type. Keep one shared set that every test class uses, so the copies stop drifting apart.

This test class has its own recursive static Find<T>(Control root). It walks root.Controls depth-first and returns the first control that is a T, or null. MapCtrl uses it to reach the UCEMap inside Client. Other test classes have identical copies of this helper, plus name-based Find<T>(root, name), which calls Controls.Find(name, true).Single(), and All<T>. I am moving all three into one static Ui class. Each test file then pulls them in with "using static Framework.Tests.Ui". That way the call sites stay unchanged, with no Ui. prefix, and no base class is forced on the fixtures.

Here I delete the local Find<T> and add the using. The shared version is the same code, so MapCtrl behaves as before. The local Named<T> stays a member of this class. It should still win over anything imported by the using static, though I still need to check how it resolves against the shared Find overloads. In another class, Named<T> uses [0] where Find uses Single(), so I leave those as they are and do not merge them. There is no new behaviour for a test to pin down. The existing tests compiling and passing is the check.